The DeviceIO storage-to-port mapping can't be used yet. The device, storage and matched-port records it works with are not defined, and printing the matches writes nothing. Callers need these records, and they need to see which hub and port each USB storage sits on.

`StoragePortMapping.Match` already takes arrays of `usb_dev_info` and `usb_storage_info` and fills a `usb_port_device_info` array. None of these types is defined in the `DeviceIO` namespace, so nothing using them can be built. `GetDetialInfo` caps its count at `port_devs.Length` and loops, but the loop body is empty, so it prints nothing. I'll define the three records with the field names the code expects: instance id with hub and port indices; device path with storage device path; and hub id, port id, storage path, VID and PID. I'm making them structs, not classes, because callers allocate arrays and assign fields on elements directly, and with a class those elements would be null.

In the loop I'll print one line per device: hub, port, VID, PID and storage path, separated by spaces, for example "Hub 1 Port 3 VID 0781 PID 5567" followed by the path. A test should redirect `Console.Out`, run `Match` then `GetDetialInfo`, and check that exact line. Because the console is process-wide, test parallelization has to be turned off. The test should also cover case-sensitive matching, taking only the first matching storage, and an empty result when nothing matches.